Rebuilding the form tree leaves stale entries behind. After each rebuild, the list of tracked function nodes still holds the old user-form tabs and search-form nodes, so duplicates pile up. Separately, for PDELV on form 1, dropping the DCDATE caption leaves a stray comma, so the saved captions shift against the fields.

RebuildTree clears FunctionRootNode and CurrentFunctionNode, removes both from formTree, and calls BuildTree. The comment there notes that functionNodes is not cleared, so BuildTree appends to whatever it already holds. Each rebuild therefore adds another copy of every user-form tab and search form. Clearing functionNodes outright would be wrong, because it also holds the function tabs, which are meant to persist. So before BuildTree I remove only the nodes that lived under those roots. These are entries whose Tag is not a TTblGNum, probably the search forms, and entries whose TTblGNum has IsUserForm set. I update the comment to match. A test should rebuild twice and check that the user-form and search entries are not duplicated while the function tabs are kept.

In the PDELV branch for gnum 1, the code strips ",DCDATE" from saveGflds but strips only the bare translated caption 43355 from saveGcaps. That leaves its leading comma behind, which creates an empty caption slot and misaligns captions against fields. Removing "," plus the caption matches how the field is removed. This assumes the caption is never first in the list, which matches the field-side assumption. A test should check that the field and caption counts stay equal after the removal.